Zip normalisation in the address change checks in this controller still goes through `AppUtil` as a bare, top-level name. The other controllers are moving to reach the shared helpers (`AppUtil`, `UtilSettings`) through `Constants`. Until this file follows, the project's helper access is inconsistent, and this file may stop compiling once the old bare reference no longer resolves. I want the physical and mailing address comparisons to reach the zip normaliser the same way the other controllers do. Change detection must behave exactly as it does today.

Two branches in this controller decide whether an address has changed. One sets `physicalAddrChange` and the other sets `maillingAddrChange`. Each is a single long condition that compares the model's address at index i against the dto, ignoring case, on line 1, jurisdiction, zip, city, country and county. Any mismatch sets the flag. The zip is the one field that gets special handling. When a side's zip is not null, it goes through `AppUtil.convertZipCodeForDatabase` before the comparison. A null zip is passed to `StringUtil.equalsIgnoreCase` as null without conversion.

The need is about how the helper is reached, not about what the logic does. The related controllers are switching every `AppUtil.` and `UtilSettings.` call to `Constants.AppUtil.` and `Constants.UtilSettings.`. That includes `convertZipCodeForDatabase`, `convertZipCode`, `extractErrors`, `getSelectListItemsWithCode` and `ApplicationMessages`. This file uses `AppUtil` only for the zip conversion, as far as these two conditions go. Each condition calls it twice, once for the model zip and once for the dto zip, so there are four call sites in total. If the bare name stops resolving, or starts resolving to something else, this file breaks while the others build. I will qualify it the same way.

I considered two cheaper routes. One is a using-alias that maps `AppUtil` to `Constants.AppUtil`. The other is a small local wrapper for the zip normalisation. Either would mean fewer edits, but this file would then differ in style from its siblings. It would also hide where the helper lives, and the rest of the work spells out `Constants.` explicitly. So I will change the prefix inline on all four calls. I will leave the comparisons alone: the same fields, the same null guards, the same ternaries and the same negation of the conjunction. I will not reformat these long lines either, including the missing space after `&&` in the mailing branch, so the change stays easy to review.

The edge cases I care about are the ones already there, and they must not move. A null zip on either side skips conversion. Two null zips still compare equal through `equalsIgnoreCase`, and a null zip against a non-null one does not. The mailing branch only runs when both `addrlineOne` values are non-empty, and that guard stays as it is. I must qualify both zip calls in each branch. If I missed one, one side would still bind to the old name. That would probably show up only as a build error, but it is worth checking. I still need to check whether this file has any other bare `AppUtil` or `UtilSettings` uses outside these conditions, and whether its usings make `Constants` resolve to the intended type.

To test this, I want pairs of addresses that differ only by zip format, where the stored form and the entered form normalise to the same value. These must leave both flags false. Pairs whose zips differ after normalisation must set the relevant flag. Cases with a null zip on one or both sides pin down the guard. One case per branch, physical and mailing, confirms that both use the same normaliser.